The generated message classes declare each field's id as an unsigned value when they build their field definitions. The lookup code, however, works with a plain signed integer id: it switches on `fieldId % 10` and compares against ordinary integer literals. Callers therefore have to add a `u` suffix to every id literal, or cast the incoming id with `(uint)`. Field ids should be handled as ordinary signed integers everywhere. Every generated class should then read the same way, with no casts or suffixes, so the id a caller looks up is the id it gets back.

In this message class, both the per-field lookup and `getAllFields` construct `XmlManagedMsg.Fdef` objects. The third argument is an unsigned literal such as `8199231u` or `12641781u`. The lookup compares `fieldId` against plain integer literals like `8199231` and buckets by `fieldId % 10`, so the incoming id is probably a signed int. Another class makes this mismatch plain: it passes `(uint) fieldId` into the same constructor. The id has one meaning but two types, and the unsigned one leaks into every call site.

The `Fdef` constructor's id parameter is moving to a signed int, which is what the callers already hold. I am aligning the definition with the lookup rather than the other way round. Making the lookup take `uint` would mean changing every `getFieldDef` signature and the modulo and comparison logic, all to keep a type nothing here needs. Once the parameter is an int, the `u` suffixes and `(uint)` casts are only noise, so I drop them in every generated class together. Those include the nested-metadata class with its CLASS-typed fields and the one that casts `fieldId`. The literal values, names, primitive types and both boolean flags stay exactly as they are. That includes the enum fields `itemType` and `sourceType`, which keep their trailing `true`.

The values involved are all well inside the positive int range; the largest in this group is 15400967. No id changes sign or value under the new type. Anything that reads the id back off an `Fdef` may have been written against `uint`, so those readers still need a look for comparisons or arithmetic that would now mix types. A related cleanup in another class references `CSMessageBase` without the `XmlManagedMsg.` qualifier, so I will check that this name resolves the same base wherever it is used.

A test should check two things for each known id in this class: that the lookup returns an `Fdef` whose stored id equals the id passed in, and that the ids in `getAllFields` match what the lookup returns for the same names. It should confirm that `extension`, `sourceType`, `itemType` and `createdTime` keep their primitive types and flag values. It should also confirm that an unknown id still yields null.